A consent file that has been cut short, for example by a partial write, is currently read as if it held no rules, so the next save silently overwrites every rule in it. Loading such a file should fail loudly instead, and the file should stay untouched so someone can fix or remove it.

Right now the FileConsentStore constructor reads the file and deserializes it into a list of ConsentRule, keeping only the rules that are not expired. Any JsonException is caught and turned into an empty rule list. That makes sense for a file with no content, but a file that has text and simply doesn't parse also comes out as empty. The next save then writes that empty state over whatever rules were in it. I want to separate the two cases. Only when the file's length is greater than zero should the JsonException become an InvalidDataException that names the path and keeps the original as the inner exception. An empty file still falls through to the existing empty-rules handler, so a fresh or blank file keeps working.

I'm throwing rather than renaming or backing up the file. That leaves any repair to a person and keeps the constructor free of file moves. The test should write a truncated JSON array holding one rule and assert that constructing the store throws InvalidDataException. It should also assert that the file's text is byte-for-byte what was written, so nothing is rewritten on the failure path. Callers that build the store at startup will probably need a look, because they may not expect the constructor to throw.